The public API of the BrivaLix controls carries misspelled names: HorisontalAlignment, Highhligted, DarwImage and DarwText. Callers have to type those typos, and they make the library look sloppy. The members should be spelled correctly across every control, with no change in behaviour.

In this control a protected field, horisontalAlignment, backs a public HorisontalAlignment property. OnRender copies the field into StringFormat.Alignment. The same misspelling recurs in several sibling controls, alongside Highhligted and DarwImage/DarwText in others. Because the field is protected, subclasses can reach it by name. So I rename the field, the property, the OnRender use and the doc comment on VerticalAlignment together, and I do the same in every other control in one pass so the library stays consistent. I am not keeping an obsolete alias. That would keep the typo alive in the API.

Behaviour must not move. The setter here still does not call OnControlUpdated, and the doc comment stays accurate. Other files that still use the old names, such as subclasses, designers and forms setting HorisontalAlignment, probably need updating and should be searched for. A test should set HorizontalAlignment and check that rendering uses it.